When a save fails, SaveCandidate and SaveCandidateAnswer can report a result left over from an earlier call on the same repository instance. SaveCandidate can hand back an old member id after a failed or non-numeric reply. SaveCandidateAnswer can return true after a request that threw. Callers then treat a failed save as a success. Each call should report only its own outcome: 0 from SaveCandidate and false from SaveCandidateAnswer whenever the reply is missing or unusable.

Both public methods run an async helper through Task.Run(...).Wait() and then return an instance field that the helper fills in. In PostCandidateDataAsync, memberId is only assigned when the reply parses as a number, according to the existing comment. On any other reply it keeps whatever the last call left. In PutExamDataAsync, success is assigned true or false from Convert.ToBoolean(result). If the body is not "true" or "false" in some letter case, a FormatException is thrown. That exception, like any network failure, lands in the catch block, which only logs it. So success keeps its previous value, which starts as true. The fields behave as state carried between calls, not as per-call results.

I keep the field-based pattern rather than reworking the helpers to return values, because that keeps the change small. For memberId I reset it to 0 at the top of PostCandidateDataAsync, since the failing paths probably never touch it. For success, every path that does not throw already assigns it, so setting it to false in the catch block is enough. I also update the comments on the public methods and in the try block so they describe the new behaviour. SaveDailyChallengeAnswer probably shares the success field through another helper, and that still needs a look.

Tests should call each method twice on one instance: a good reply first, then a failing or unparseable one, expecting 0 and false the second time. A "True" reply should still yield true.